The conditional formatting rule editor and the cell style collection editor read the same designer strings, such as the cell style label and the Add button caption, through different resource accessors. The rule editor's operator names and display texts also go through an accessor that differs from the one the cell style editor uses. Captions and operator names should come from one shared resource source, so each key resolves the same way in every editor, translations live in one place, and the operator text shown in the editor still maps back to the right operator.

Today the rule editor gets every localized string through `SpreadResources.FarpointDesignerResource.GetString`. That covers the condition label, group box, cell value and cell style labels, and the Add button in the constructor. It also covers the operator display texts built in the first switch over `ConditionalStyleOperator`, the plain operator names in the second switch, and the chain of comparisons in `GetOperator`. `CellStyleCollectionEditor` asks for some of the same keys, "ConditionalFormattingRuleEditorForm:CellStyleLabel" and "Editor:AddButton", but through `SpreadResources.ResourceManager`. Two editors that share keys but use different accessors invite drift. A key fixed or translated in one resource set may not match what the other editor shows. I want both editors on `SpreadResources.ResourceStrings2`.

I could leave `FarpointDesignerResource` in place as a thin alias. That keeps two names for one thing, and the next person would have to work out which one is canonical. I'd rather switch every call site in this class. The same cleanup is happening in the context menus, where `ResourceStrings3.m_ae` becomes `ResourceStrings3.GetString`, so the editors should also end up with one accessor per resource set and a plain `GetString` call.

The part that needs real care is `GetOperator`. It turns a string picked in the UI back into a `ConditionalStyleOperator` by comparing it with the resource text for each "op:" key. The method that produces those names is the second switch. If the two ever read from different sources, or one is left behind, any mismatch makes the lookup fail for that operator. So I move the forward and reverse lookups together, key by key, and leave every key string exactly as it is. That includes "op:IsEmptyDispalyText", whose spelling looks odd but is probably what the resource file contains. Correcting it here alone would break the lookup.

The display-text branches pass the resource string to `String.Format` with `item.Value1`, and for Between and NotBetween also `item.Value2`. The new source must carry the same placeholders for those keys, or formatting throws or silently drops values. The "Unknown Operator" fallback is hard-coded in both switches and stays that way. I am not touching what `GetOperator` returns when nothing matches.

Beyond this file, `CellStyleCollectionEditor` moves its label, button and property-label lookups to the same accessor. "Editor:PropertyLabel" is formatted with "{0}", with "Multiple", or with the selected item name, so it also needs its placeholder in the new source. I still need to check that every key this class uses actually exists in the resource set behind `ResourceStrings2`, probably including any localized satellite resources, and that no other designer code still depends on `FarpointDesignerResource`.

A test should pin down three things. First, for every `ConditionalStyleOperator` value the editor handles, `GetOperator` applied to the operator name from the second switch returns the same operator. Second, every "op:" key and every label key used here resolves to a non-null, non-empty string. Third, the display texts for Between, Equals and similar operators contain the values passed in, which proves the placeholders survived. A smaller check that both editors get the same text for "Editor:AddButton" would guard against the drift this change is meant to stop.